The results explorer no longer builds against the current results package. Its four extremes getters, for line graphs, node results, surface graphs and surface-line graphs, now return their minimum and maximum as output parameters. Our calls still pass them by reference, so compilation fails at every call site. The explorer needs to build again and must keep reading the same package-wide extremes as before. Nothing else should change: the conical-stress scaling, the component selection for node results, and how each load case's extreme is stored all stay as they are.

The explorer asks `resultsPackage` for the extremes of a load case and result type in five places. These are `GetLineGraphsExtremes`, `GetNodeResultsExtremes`, `GetSurfaceGraphsExtremes`, and `GetSurfaceLineGraphsExtremes`, which is called twice: once when a `LoadCaseExtremes` entry already exists and once when a new `SdxExtreme` is created. Each call passes the caller's `min` and `max` with `ref`. The package probably declares those parameters as `out`, because C# will not accept `ref` where `out` is declared. That mismatch is what breaks the build, so the fix is to make each call site match the declaration.

The smallest correct fix is to switch `ref` to `out` at all five calls and leave everything else alone. I could rewrite the declarations as inline `out var` or drop the existing initialisers such as `double min = 0` and `XYZ max = new XYZ()`. That would be tidier, but it widens the edit and gains nothing. The values the initialisers hold were never meant to be read by the callee, and with `out` they are simply overwritten. Keeping them also keeps the variables definitely assigned on every path, whatever the surrounding code does, so the edit stays mechanical.

One thing to check is the semantics. With `out` the callee must assign both values, so the caller no longer depends on its own defaults. That matters only if some code relied on a zero or empty default surviving when the package had nothing to report. I don't see that anywhere: the results go straight into the conical-stress division and into the `SdxExtreme`. I also need to search the rest of the project for any other `ref` calls to these methods, or to related ones, that would fail the same way.

A test should confirm that the extremes reach `SdxExtreme` unchanged for an ordinary result type. It should also confirm that the division by 1,000,000 still happens exactly once for bar types whose code lies between 1015 and 1023 inclusive and for surface types between 20 and 24 inclusive. For node results, it should check that only the component matching `results.Id` is taken from the `XYZ` min and max.